The extrusion dialog (ExtrDlg) should show figures for the region stored under the *EXTR* configuration: its base area, the volume for the stored height, and the total surface area. Today these labels are missing or wrong, so users cannot check an extrusion's size before they create it. For a 100 × 50 mm rectangle at 200 mm height, the dialog should read 50 cm², 1000 cm³ and 700 cm².

When ExtrDlg opens, it should read the stored REGION and HEIGHT from *EXTR* DATA and compute base area, volume and surface for the lbl_region, lbl_volume and lbl_area labels. The surface is the side faces (perimeter times height) plus both end caps. The region may sit in a transformed plane. A helper, gVlProjeMtx1, transforms a vertex list by a matrix and lays it into the plane through the origin normal to an axis, keeping bulges. That gives a planar outline to measure, so I don't need a separate area routine for each orientation. The dialog file also gains a Color alias to DalreLor.Color, probably to avoid a clash with another Color type.

The test resets *EXTR*, stores a closed 100 × 50 rectangle as one VertexArray inside a Vertex2Array, and sets the height to 200. It then checks the three labels against 50, 1000 and 700, each formatted with "0.00". Formatting through ToString makes the expected text follow the current culture. The values pin down the mm-to-cm unit conversions and confirm that both end caps are counted in the surface. Bulged edges and multi-loop regions still need a look, but the rectangle fixes the basic numbers.